Two problems in the marked footage window. First, editing several clips at once with different names renames every one of them to the empty name when the user leaves the name field blank, which usually means "leave the names alone". Each clip should keep its own name in that case. Second, the form's layout and column setup assume a server is always attached and fail when none is. It should lay out safely without a server, falling back to the oldest-version layout with export and edit unavailable.

When several clips are edited together, the update request sends one Idx, Name and Notes triple per selected clip, and the server pairs them by position. Notes already fall back per clip through `notes ?? item.Notes`. Name, though, gets the same `name` value for every clip. If the selected clips have different names, the edit field can't show a single shared name, so it is probably left blank. An untouched blank field then sends an empty name for all of them and wipes each clip's name. To handle this, I check whether `name` is empty and whether any selected item's FootageName differs from the first selected item's. If both hold, each triple carries that item's own FootageName. If all names match and the user cleared the field, the empty name is still sent as before. I can't use null here the way notes does, because the caller probably passes an empty string, so the empty-plus-differing rule is the signal. A test should pin down three cases: blank name with mixed names keeps each name, blank name with identical names sends the empty string, and a non-empty name renames every clip.

Separately, LayoutForm and the column setup dereference Server directly. With no server they throw. I make Export available only when `Server?.HasFootageExportPermission() == true`. For the version checks, the lifted `>= 1` comparison on a null value is false, so edit is unavailable and the filter table gets the old two-field row. The column-removal condition needs to be explicit, `Server == null || Server.MarkedFootageVersion < 1`. A lifted `< 1` would also be false for null and would wrongly keep the Notes and DiskUsage columns. That null case should be tested too, since anything reading those columns' Index expects -1 once they are removed.